When a batch of movies is being turned into digests and one digest cannot be saved, for example because the chosen save folder has gone missing, the run stops and the working dialog simply closes. Nothing tells the user that the run was cut short or that the remaining movies were never processed. The user should get a message saying processing was interrupted, with the reason.

The batch runs in the `bw_MakeImg` background worker. When copying a finished digest into a save folder that no longer exists, the copy throws inside the worker. The completion handler only re-enables `button_exec` and closes `formWorking`, so the worker's `e.Error` is ignored. I will check `e.Error` in that handler and show a message box, because the error already arrives there on the UI thread. That is simpler than wrapping each file in try/catch inside the worker. While I'm in `_doMakeImg`, I will also drop blank lines from `textBox_video_path.Lines`, since a trailing empty line is not a movie path and should not be treated as one.

The test sets `SaveMoviePath` off and points `SavePath` at a folder named "gone" that does not exist, then calls `_doMakeImg`. `ShowDialog` blocks that call, so a WinForms timer polls `Application.OpenForms` for the visible message box, records that it appeared, and closes it. The test asserts that the box was shown. Afterwards it cleans up the work folder under the startup path, which the failed run probably leaves behind, and the movie folder. The existing test keeps the movie-folder cleanup it already had.